When there is no session, the word check never reports back. The caller waits forever. A null word passed to checkPermitEmpty also crashes the name-list comparison for NgType.Name. The check should always finish with a result, so screens don't hang or throw.

Today checkPermitEmpty stores word_ as given. It accepts null, so when ngType_ is Name the comparison against the NG name categories calls word_.Trim() on null and throws. That path is only reached after the bad-word checks, which is why it goes unnoticed. The request queued through RpcQueue.sequential has its own problem. If client.SessionId is empty it just returns, callback_ never fires, and the checker is left holding the callback and state. I normalize null to string.Empty at the point of storage, not by guarding each Trim site. That way every later use of word_ sees a string.

For the missing session, I report failure by invoking callback_(false) when a callback exists and then calling reset(), matching how a normal completion tidies up. Passing false is the honest answer, since nothing was checked. I still need to confirm that reset() does not clear anything the caller reads afterwards. The same never-cleared-wait pattern shows up in the Menu classes and the debug menu, so those get their wait flags and effects cleared in the same no-session early returns. A test should pin down two things. Calling with no session delivers exactly one false callback. A null word with NgType.Name completes without an exception.